In the N6030A IVI-C wrapper, `SetAttributeViBoolean` and `CheckAttributeViBoolean` each convert the incoming `Boolean` into a local `UInt16` named `vvalue` up front, before the channel string is marshalled, and only then make the native call. That temporary adds clutter and separates the conversion from the call it serves. The two methods should read more directly, with the 1/0 encoding visible at the native call, while behaving exactly as they do now.

Right now both methods compute `vvalue = Convert.ToUInt16(value)` as their first statement, then allocate the ANSI channel string with `Marshal.StringToHGlobalAnsi`, call `Module.AGN6030A_SetAttributeViBoolean` or `AGN6030A_CheckAttributeViBoolean` with `vvalue`, free the string and return the code. The local holds the value for exactly one use, and the comment explaining the true→1 / false→0 encoding sits far from the call that depends on it. I'll inline `Convert.ToUInt16(value)` as the last argument of the native call and move the existing comment to sit directly above that call. The wording of each comment stays as it is.

There's no behavioural change to worry about. `Convert.ToUInt16` on a `Boolean` returns 1 or 0 and cannot throw. That means evaluating it after the string allocation rather than before it adds no window in which `pChannel` leaks. The argument type the native function receives is still `UInt16`. I'm not taking the opportunity to wrap the allocation in try/finally or to change the other typed attribute methods; that would be a separate change. A test only needs to pin down that each method still passes 1 for true and 0 for false, and still returns the native return code unchanged. Nothing else in the file needs to change.